When an employee is saved from the employee form with a date field left blank, the record stores an empty string. Code that reads employee records tests for "00/00/0000" to mean "no date", so a blank out-of-service date is not recognised. A saved blank date should read back the way those readers expect.

When the form writes its date fields back into Emp, it walks DatumVelden() in pairs and stores "" for any field where IsEmpty is true. The readers of the employee record, for example whatever checks the out-of-service date in Emp(19), probably compare against "00/00/0000". An empty string fails that comparison, so an employee without an end date can look as if they have one. The ledger test currently works around this by patching Emp(11), Emp(14) and Emp(19) itself after LeesEmpStam. I'd rather fix the writer than make every reader also accept "". The stored form is the contract, and the readers already agree on it. Filled dates still go through unchanged as v(i).Text. Only empty fields change.

With this fix, the workaround in the ledger totals test can go, and that test should then run on the shipped employees. Its summary comment needs updating to match. The employee test should assert that the empty out-of-service field, rec(18), comes back as "00/00/0000". It is still worth checking whether any reader tests for "" and now needs updating.